The online lobby class is hard to read and maintain. Nearly every call to an inherited member carries a needless `base.` prefix. Generic arguments are spelled out where the compiler already infers them. Values are cast to types they already have, or to types the call accepts anyway, such as `(object)` on log strings and `(Graphic)` or `(Component)` on UI references. Event handlers are wrapped in explicit delegate constructions. I want the class written in plain, idiomatic C#, with behaviour exactly as it is now, so that later changes to the networking code are easier to review.

The lobby class talks to its base class constantly. It reads incoming messages through `base.GetClientContext().Read<T>(msg)`, sends through `base.Send(...)`, builds connect data through repeated `base.GetConnectData()` calls, and reaches the current module through `base.GetCurrentModule()`. Around that sits a lot of noise. The log calls are `Debug.LogError((object)("..." + x))`. UI access goes through `((Graphic)menu.nameText).color` and `((Component)oldMenu).GetComponent<RectTransform>()`. The disconnect handler casts `disconnectInfo.AdditionalData` to `NetDataReader` before `GetByte()`. `RegisterHandlers` wraps every method in `new ActionCallback(...)`. None of this changes what the code does; it only makes the logic harder to see.

The cleanup has a simple rule. Drop `base.` wherever the name resolves to the same inherited member anyway. Let the compiler infer the generic argument of `Read`, since the argument already fixes it. Remove casts where the expression already has the needed type or converts to it implicitly. Pass method groups to `EventManager.Register`, because a method group converts to `ActionCallback` the same way the explicit construction did. Method groups such as `Session.RefreshOnlineAvailability` and `Session.Load` still capture the `Session` instance that exists when `RegisterHandlers` runs, as before. The `SpectatorCount` lambda stays a lambda with only the prefix removed. The other files in this cleanup apply the same rule to `this.` and redundant casts, so the code base ends up in one style.

I chose this over a partial pass, such as fixing only the logging, because the noise shows up the same way throughout the class. Leaving half of it would make the file inconsistent. I am not renaming anything or reorganising the handlers; this is purely syntactic.

Some edge cases need a real check, not just trust. The first is `base.Load()` inside the connect method that returns a bool. Removing `base.` is only equivalent if this class does not declare or override its own `Load`. If it does, a bare `Load()` would call the override and could recurse. I need to check the class before writing it that way, and keep `base.` there if there is any override. The same reasoning applies to `Send`, `GetClientContext`, `GetConnectData` and `GetCurrentModule`, although those are less likely to be redeclared. Second, removing `(Graphic)` before `.color` assumes the text component's `color` resolves to the same member. If the text type hid it with `new`, the call would bind differently, so I should confirm. Third, removing the `NetDataReader` cast on `AdditionalData` assumes its declared type exposes the same `GetByte`. Fourth, the `(object)` casts on log messages only picked the `object` overload, so passing a string gives the same output.

Beyond this class, the other states get the same treatment. Snapshot and status reads drop `this.`, index casts and explicit generics, and registrations use method groups. In `SetlistState`, `SettingsController.EncoreSetting.CurrentValue` is read without the `NumericGameSetting<int>` cast. That depends on the declared type exposing `CurrentValue`, which I should check. The check in `PlayerGameplayState` compares `gameMode` against `GameMode.Quickplay` instead of `default(...)`. That only preserves behaviour if `Quickplay` is the zero value of the enum, and that needs confirming too. `SongSyncSender` loses `this.` and a temporary local.

The main test is that the project compiles and that behaviour is unchanged. Joining as player and as spectator should produce the same connect payload order: client id, password, spectator flag, then name or profile bytes. Every event code should still reach its handler. Host changes that make this client the host should still call `Enter` on the current module. Invalid player indices should still log and return early.